The colour bomb tutorial's confirm button only works when it is tapped on a touch screen. Clicking it with a mouse breaks, because the code asks for a touch that isn't there. The button should work with a mouse too, aiming the shooter at the click point. The same applies to the fire bomb tutorial and to shooting.

ConfirmButtonClicked currently calls WShooter.instance.SetRotationOfShooter with Input.GetTouch(0).position. The comment above it already admits that this needs an active touch. With a mouse click, touchCount is zero, GetTouch throws, and the lines after it never run. Those lines clear isBoosterUnlockedTutorialActive, unpause the game and destroy the tutorial object. I'll keep GetTouch(0) when touchCount > 0 and fall back to Input.mousePosition otherwise. The touch position is a Vector2, so I cast it to Vector3 to make the two sides of the conditional agree. That way both tap and click aim where the button was pressed.

WFireBombTutorial has the same pattern and gets the same fix. WShooterInput and WShooterTouchReplace read GetTouch(0).phase without checking touchCount. They need a touchCount == 0 guard so a mouse release counts as a release. Tests should click the tutorial button with the mouse at a pointer position and check that a shot fires ("PEW"). They should also check that a plain mouse release swaps and shoots.